Rule files in the expert system call `Prerequisite.Completed`, `Prerequisite.True` and `Prerequisite.Exists` with several different names for the same boolean argument: `useFallback`, `AsExpected`, `mustExist`, `isOptionnal`. The prerequisite API now settles on a single name for it, `useExisting`. The Epson rules, and the other rule files that still use an old name, need to call it that way. Until they do they will not compile, and a reader cannot tell whether these names mean the same thing. Each flag must keep its current true or false value.

The Epson rules chain several `Prerequisite.Completed` calls and pass the flag as `useFallback: false` for the capability keys `temp_result_is_mfp`, `temp_result_is_color_capable`, `temp_result_is_duplex_capable`, `temp_result_is_large_capable`, `temp_result_is_scan_capable` and `temp_result_is_fax_capable`. `temp.epson.counters.computing` gets `useFallback: true` in one rule and `useFallback: false` in another, and `printmib.prtmarkerlifecount` gets `false`. Other rule files pass the same position under other names. The counters rules use `AsExpected`, the Brother rules use `mustExist` (with `Exists` as well as `Completed`), and the Bravevo rules use `isOptionnal`. The argument is probably being renamed to `useExisting` on the prerequisite helpers, so every named call site has to follow or the build breaks.

I will keep the named-argument form and change only the name, keeping every value. Switching to positional arguments, as some calls already do with `Prerequisite.Completed("temp.epson.counters.markertable", true)`, would also compile. But it throws away the readability that the named calls give in these long `And` lists. The positional calls for markertable, papersize and `Prerequisite.True("temp.counters.totalcnt.haschanged", false)` need no change, because a rename does not affect them.

Flipping any value would quietly change which rules fire. So `true` stays `true` and `false` stays `false` everywhere, including the one `true` on `temp.epson.counters.computing` beside the `false` uses. Whether `useExisting` means exactly what each old name suggested needs a look in the prerequisite implementation. `isOptionnal: false` and `mustExist: true` read as opposite ideas, yet both simply carry over their value. A solution-wide search for the four old names should confirm that no call site is missing. The main check is that the build compiles. A useful test resolves one Epson rule, for example the counters computation that depends on `temp.epson.counters.computing`, and asserts that its prerequisites pass or fail for the same facts as before.